In the receipt lookup's Get method, the result variable is called receiptnr, but it never holds a receipt number. It holds an order ID or a transaction ID, and the sign of that ID carries meaning. The misleading name makes this lookup harder to read and maintain, so it should be renamed. Behaviour must stay exactly the same.

Get takes a receipt number as key. When param is empty or "O" it first tries doRmsV3Helper.ReceiptNumberToOrderID. If that gives 0 and param is empty or "T", it tries ReceiptNumberToTransactionID. When the order lookup matches and param is empty, the result is negated so callers can tell an order ID from a transaction ID. The local variable receiptnr holds that ID throughout, and its name suggests the opposite of what it holds. I am renaming it to id because the value is an entity ID whose sign encodes the kind. A name like orderOrTransactionId would be more specific but clumsy, and id fits the short local style of this class.

This is a pure rename. The branch conditions, the zero checks, the negation and the returned value stay as they are, so callers need nothing changed. The journal batch Post in the other file gets the same kind of cleanup, with bor becoming dor to match its dorAccountJournalBatch type. Any existing tests should still pass. If I add one, it should cover the three cases: an order match with an empty param returns a negative value, the same match with "O" returns a positive one, and a miss falls through to the transaction lookup.